The add-texture node only copies pixels from the added texture when every colour channel is above zero. Saturated colours such as pure red (255, 0, 0) are silently dropped, so overlays lose exactly the strong colours they usually carry. Any non-transparent pixel should be copied, and only fully transparent pixels should leave the base texture showing through.

The current test pins the old rule. A pixel of (0, 9, 9, 255) in the added texture is not copied and the base Grass stays. So the node probably checks r, g and b all above zero rather than looking at alpha. That treats black-ish or single-channel colours as "empty", which is wrong for an overlay: a pure red marker is fully opaque but gets skipped. Transparency is what should mark "nothing here", so the copy condition in AddTextureNode needs to depend on alpha alone.

I'll change the node's condition and rewrite the test around three pixels over a Grass base. A plain opaque (5, 5, 5, 255) is copied as before. Pure red (255, 0, 0, 255) is now copied, which is the case the old rule broke. (9, 9, 9, 0) has non-zero colour but zero alpha and must stay Grass, so colour channels alone can no longer decide. The size-mismatch check stays as it is: a 3-wide white texture added onto a 2-wide base still leaves no white pixels. Other nodes or graphs that relied on zero-channel pixels being skipped probably need a look, since black used as a "no paint" value would now overwrite.